On the main menu, the Leaderboards and Achievements buttons send analytics events every time they are pressed, and the Leaderboards button also sends a second event when Google Play services are already signed in. We no longer want these button presses tracked. Both buttons should simply open Google Play's leaderboard and achievement lists, with no analytics reporting. The menu's documentation should describe them accordingly.

Right now the LeaderboardsButton handler is a lambda that calls AnalyticsController.reportLeaderboardsButtonClicked with SceneManager.mainMenu. It then checks GPGameServices.Instance.isInited and, if true, also calls reportLeaderboardsButtonAuthed. Only after that does it call displayLeaderboards. The AchievementsButton lambda calls reportAchievementsButtonClicked before AchievementsController.Instance.ShowAchievements. With the reporting gone, each handler is a single call, so I can pass the method groups straight to MenuClick. I'll also drop "reported to analytics" from the summary comment so it stays accurate.

There is one subtle difference. A method group such as GPGameServices.Instance.displayLeaderboards reads Instance when the menu is built, not when the button is clicked. If either singleton could be null at setup, or could be replaced later, the call would fail or target a stale instance. In that case I should keep the lambda wrappers without the analytics calls. I need to check how those Instance properties are initialized before choosing.

I should also look at whether the three AnalyticsController report methods are called from anywhere else. If nothing else uses them, they can probably be removed, but that is a separate decision. A test should confirm that each button still opens its list and that no analytics event fires.